If anything inside the loop that walks the existing-filings grid rows throws, the grid is left in update mode and never repaints or responds properly afterwards. The grid should always leave update mode, even when processing a row fails, so the form stays usable.

Right now GrdExistingFilings.BeginUpdate is called before the foreach over the grid's rows, and EndUpdate is a plain statement after the loop. The comment says repainting is held until EndUpdate so the grid is not redrawn row by row. If any statement inside the loop throws, EndUpdate is skipped. The grid then probably stays suspended, showing stale content or not redrawing at all, even if an outer handler catches the exception.

I want to wrap the loop in try/finally, keeping BeginUpdate just before the try and moving EndUpdate into the finally. Exceptions still propagate as before. This is the least invasive fix. I am keeping the existing loop indentation to keep the change small. A test should force an exception while iterating rows and check that the grid afterwards is out of update mode and redraws. The normal path should still end with one EndUpdate.